Announcing a model creation, a model deletion, or generated container outputs through the host takes hand-built event tuples. The example program repeats this, and only the test helpers have shortcuts for it. The host itself should offer these operations so every caller publishes the same events the same way.

Today the host exposes only the general Publish, which takes an event name and key/value tuples and waits on GraphicsEventManager. The example program builds ("DataReference", modelRef) and ("Container", host.Study) by hand. When it deletes a model, it calls model.Delete() and then publishes ObjectDeletedEventName itself. The test project has extension methods that wrap exactly these steps, so production code and tests can drift apart. I am moving those three helpers onto the host as instance methods with the same signatures and bodies. The tests then keep working through member lookup, and their extensions can be deleted. Instance methods are better than a shared extension class because the host already owns Publish and Study.

The example then calls host.Publish(..., model), host.OutputsGenerated() and host.Delete(model). It no longer needs the Melmedex.Core.DataModel using, though that still needs a check. I keep the order in Delete: delete the model first, then publish. A test should check that Import and Delete send the same event names and payload keys as before.